When a player presses Join and no game is listed, this program becomes the host. The controller setup it then uses is still the joiner's: the local player ends up on the joiner's side, and the AI plays the host's side. The host should play the server's side, with the AI on the other side.

In this path, the code decodes a ServerInfo. It uses m_sJoinedServerInfo for a client game and sServerInfo otherwise. It then fetches the MapInfo for the profile and calls ApplyServerInfo on it. ApplyServerInfo assigns SouthCtrl and NorthCtrl from the point of view of whoever joins. That is right when m_bClientGame is true. When no game is listed and we end up hosting, though, the same assignment puts the local player on the joiner's side instead of the server's side.

I could add a host/joiner parameter to ApplyServerInfo. That would mean checking its other callers, so I am going with a narrower fix. When m_bClientGame is false, I swap SouthCtrl and NorthCtrl right after the call. This relies on the joiner's view being the exact mirror of the host's. I should confirm that ApplyServerInfo only sets these two controllers and nothing side-specific that would also need flipping. The client path stays the same.

A test should start from the title screen, close the popup and press Join. It should assert that Network.isServer is true. It should then read GetServerSide() from m_NetInfo and check two things: that side's controller is Ctrl_P1, and the opposite side's controller is Ctrl_IA.